The chart of accounts does not count the built-in accounts that the statements' own ledger steps post to as used: cost of goods sold, fixed and intangible asset disposals, and realized investment gains. It should treat them as used, just as it does the foreign exchange revaluation accounts. Otherwise the chart misrepresents accounts that the reports actually show.

Today the ChartOfAccountsModel constructor builds its set of used accounts from a new GeneralLedger run through RevaluateForeignExchangeAccounts only. It takes the GeneralLedgerAccount and BalanceSheetAccount keys from each entry. So an account that only appears because a statement works out cost of goods sold, a disposal or a realized gain is probably missing from that set. An inventory cost account, for example, shows up on the profit and loss statement but not among the used accounts.

I could add each built-in account by hand. Instead I chain the same steps the statements run: CalculateInventoryCostOfGoodsSold, DisposeFixedAssets, DisposeIntangibleAssets and CalculateRealizedInvestmentGains, ahead of RevaluateForeignExchangeAccounts. This keeps the chart in step with whatever those steps post to. I still need to check that the order matches the statements' own chain. A test should buy 10 at 10 and sell 5. It should then check that the profit and loss statement shows "Inventory - cost (50.00)" and "Net profit (loss) 200.00". A check that the chart of accounts lists that account would also help.